Test helpers that send requests outside the Browser, such as the form poster and the multipart file upload, get the browser's session cookies by reflecting into its private "cookies" field. Renaming that field breaks these tests only at runtime. The session's cookies should be reachable through an ordinary, compile-checked route.

Right now the static Post helper, when handed a Browser, reads its private "cookies" field through typeof(Browser).GetField with NonPublic and Instance flags and casts the value to CookieContainer. The Upload helper in another test file does the same. Both reach past the Browser's encapsulation. If the field is renamed, GetField returns null and the tests fail at runtime rather than at compile time. I'll add a read-only Cookies property on Browser that returns the same container. A property keeps one shared container, so cookies set by these hand-made requests flow back into the browser's later requests as they do today. Copying the container would break that.

Both call sites switch to b.Cookies. Post still creates a fresh CookieContainer when b is null. The System.Reflection usings then become unused in both files, so I'll drop them. A test should log in through the Browser and then Post or Upload. It should confirm the request is treated as the same session, and that a cookie the server sets on that response is seen by the browser's next request.